On the login page, typing an account name that has fewer than three underscore-separated parts crashes the page with an index error. Such input should not crash the page. The accounting year and account ID should only be stored in the session when the account name actually contains them.

Right now the handler stores the database name, server and password in the session. It then calls TxtAcc.Text.Trim().Split('_') twice and reads index 2 for SESSION_ACCYEAR and index 1 for SESSION_ACCID. If the text has fewer than two underscores, Split returns too few elements and the indexing throws IndexOutOfRangeException. The user gets an unhandled error instead of staying on the form. I'll split once into a local array, check that it has at least three parts, and return early if it doesn't. That also removes the duplicate Split.

The early return comes after SESSION_DBNAME, SESSION_DBSERVER and SESSION_DBPWD have already been written. Those session values stay set, while the user and admin values that come later are skipped. Whatever the rest of the handler does after these assignments is also skipped. That is probably fine, but the return is silent, so the user may not know why nothing happened. I should check whether the page needs a message for this case. A test should cover input with no underscore and with one underscore, which must not throw. It should also check that a name like x_ID_YEAR still fills SESSION_ACCID and SESSION_ACCYEAR correctly.